When a logged QSO uses a mode that isn't already in the mode list, the mode is added to the main form's mode combobox but not to its matching box on Form8. The two mode lists then drift apart. Both should gain the unknown mode so they stay in step.

This block scans __main_combobox4's items for the QSO's mode, var__main_qso[2], from index var__main_j up to the last index. If no item matches (var__main_n is still "0"), it appends the mode to combobox4 only. Form8 has a twin mode list, __main_combobox82, and readsets keeps the two lists in step. That probably means it assumes both hold the same entries at the same positions. After one unknown mode, combobox4 has an item that combobox82 lacks, so indexes copied between them can point at the wrong mode or run off the end.

The simplest fix is to add the same value to combobox82 inside the same not-found branch. A second scan of combobox82 is unnecessary, because the lists are meant to be identical and combobox4's scan already decides it. It is still worth checking that nothing else appends only to one list. A test should log a QSO with a new mode and assert that both comboboxes contain it at the same index. It should also check that a mode already in the list is not added twice.